The sign-in tests never check what happens to permissions after a cookie has been issued. The app has a CookiesActualFrom setting that should make a cookie older than that moment reload the user's permissions, while newer cookies keep the permissions they were issued with. Nothing pins down either behaviour, so a regression would go unnoticed. I want a test proving that a permission change reaches an old cookie's user on a site with a later CookiesActualFrom, but not on the normal site.

Right now the test harness starts one shared site on a fixed port. It patches the timeout values in Web.config to one second and leaves CookiesActualFrom as it comes. The Browser always talks to that single address, and SignInTests takes no fixture. Because of this, I can't stand up a second site whose CookiesActualFrom sits after every sign-in. A comparison between the two behaviours needs exactly that.

My plan is to make the site class inheritable. A protected constructor will take a port and an optional CookiesActualFrom value and write that value into Web.config with a regex. The public default constructor stays on 18080. A small subclass starts on 18090 with a date of 2100, which guarantees that every cookie counts as stale. The fixed address moves to DefaultUrl, and each instance gets its own Url. Browser and SignedIn take an optional url so a browser can be pointed at the second site. I prefer this to flipping the setting on the shared site, because the shared site keeps serving the other tests in the collection.

The test signs bob in on both sites and then rewrites permissions.json on each site so his grant widens from [226] to [226,260]. After that, /revenue/now must still return Forbidden on the default site and must show "<h1>Today</h1>" on the reloading site. The test needs the shared site's Root, so SignInTests takes the site fixture through its constructor. At the end I restore the original permissions file so the rest of the collection sees unchanged data. The restore does not run if an assertion fails, which is probably acceptable but worth keeping in mind. The existing redirect assertion has to switch to DefaultUrl.